When saving a PDF copy fails because a file with that name already exists, the cleanup deletes that existing file. A failed save should only remove a partial file it wrote itself and must never destroy a file that was already there.

Right now the write runs inside Task.Run and opens the destination with FileMode.CreateNew, so it throws if the path already exists. Then the catch block deletes the destination whenever File.Exists is true. That means an IOException from CreateNew, caused by a name taken after the destination was chosen, makes the cleanup delete someone else's file. The cleanup can't tell "I created a partial file" apart from "the file was already there". Checking the exception type isn't enough, because an IOException can also come from ImagePdfWriter.Write after creation. So I'll set a local flag right after the FileStream constructor succeeds and only delete when that flag is set and the file exists.

The similar writer elsewhere with a cancel token needs the same guard, since a cancel before the write starts must delete nothing either. A test should pre-create the destination, make the save fail, and check that the original file is still there with its content unchanged. A second test should make Write throw after creation and check that the partial file is removed.